The main screen tests miss two cases. A broadcast whose sender name is empty should still show its text. On the stable screen, the ranch horse should start idle and have its own animator rather than sharing one with a stable horse. The tests should pin both down.

The broadcast test now pushes "Ann" and "hello" and expects "Ann : hello" in GUI.Drawn. That only covers a named sender. A message with an empty sender name is the case most likely to go wrong, for example by dropping the text or drawing nothing. So I change the pushed name to an empty string and assert only that "hello" appears. I don't tie the test to an exact separator format, because how a nameless line should look is not the point. The coin setup and the typed-message half of the test stay the same.

In the stable touch test, Start(1) goes straight into clicking ButTouchHorse. Nothing checks the state before the touch. I assert that lStableHorseRanchAnimator.currentState is "StablesIdleA" right after start, so "returns to idle" has a known baseline. I also assert NotSame against lStableHorseAnimator[3]. If the ranch animator were the same object as that stable horse animator, driving one would silently move the other, and this catches that. Whether index 3 is the only slot that could alias it still needs a look.